The maintenance tool's startup code calls members by unclear short names, such as `iml`, `imn`, `imm`, `jjl` and `kgd`, on the validity check, the authentication object, the USB serial conversion tool and the uploader. It also spells the unknown converter model `Unknown` and finds the install drive from the executable's file path. These calls no longer match the readable member names of the classes it uses. Bring the startup code in line with those classes so it builds again and can be read. Startup, login, extraction and tool exit behaviour must stay exactly as it is today.

This file drives startup. It checks the free space on the install drive in two places, runs a validity check, and saves the last startup time once everything has succeeded. It also regenerates the authentication ID when the creation time does not match, and compares versions to decide whether extracted monitor tables are deleted and re-extracted. Finally, it launches the USB serial conversion tool and the uploader and returns their exit values. Every one of these steps except the free-space check reaches its collaborator through a short member name whose meaning is unclear: `iml`, `imn`, `imm`, `jjl` and `kgd`. The classes behind them probably expose readable names now, so these call sites have to follow. I still need to confirm each target member against its class before I rely on it.

The mapping reads straight from the usage. `validityCheck.iml()` gates startup, so it becomes `CheckDate()`. `imn()` persists state on both the validity check and the authentication object, so both calls become `CreateFile()`. `a.imm()` returns a double that is compared against zero, so it becomes `GetVersion()`. `usbSerialConversionMain.jjl()` becomes `Exit()`, and `uploader.kgd()` becomes `GetExitCode()`. The converter check compares against `MNModel.UnKnown`, because that is how the enum member is spelled. I could add the old short names back as aliases on those classes, but that keeps the unclear names alive. Renaming at the call sites is the cleaner fix.

The drive check is the one place where the expression itself changes. Today it takes `Path.GetDirectoryName(MntFile.ExecutableFile)` and keeps its first character for `DriveInfo`. With `MntFile.ExecutablePath`, which probably already holds the directory, the `GetDirectoryName` call goes away and only `Substring(0, 1)` stays. I need to confirm that `ExecutablePath` starts with the drive letter in the same way. Then `DriveInfo` receives the same letter and the warning still fires when free space is below `1 * (1024 * 1024 * 1024)` bytes. Low space still only warns, and startup continues. Both call sites need the same edit. A path that does not start with a drive letter, such as a network share, would give `DriveInfo` a character it cannot use. That was already true before, and I am not changing it here.

Order and conditions have to stay exactly as they are. A failed `CheckDate()` still shows the title-screen message before any database work. `CreateFile()` on the validity check still runs only after validity, database, authentication and login have all succeeded, right after `LastStartupTime` is set. On the authentication object it still runs only when `isMatchCreationTime` is false, after a new ID is created. The sign of the version difference still decides the action. Below zero, `DeleteExtractedFiles` runs before extraction. Above zero, extraction runs without deleting. At zero, nothing is extracted. The maintenance tool still disconnects and shows its message whenever the model is unknown, whatever the silent flag says.

Other files have to agree with these names. That means the validity check class, the authentication class, `UsbSerialConversionMain`, `Uploader`, `MntFile` and the `MNModel` enum. I will search the project for any remaining callers of the short names, or of `MNModel.Unknown` and `ExecutableFile`, and update them together.

A test should pin down that the install drive letter derived from `ExecutablePath` matches the one derived before. It should check that a validity failure stops startup and leaves the startup-time file unwritten, and that a success writes it only after login. It should cover the three version-difference branches, including that deletion happens only below zero. It should check that an unknown converter model leads to disconnect and the message. Last, the exit values returned by the uploader and the USB serial conversion tool should reach the caller unchanged.